In the efficiency calculation, the enthalpy at the inlet temperature (TempInForEfficiency) is held in a variable whose name reads like "exhaust", even though it pairs with hout as the inlet/outlet enthalpy difference that feeds CapacityForEfficiency. This makes the capacity formula harder to read and check. Rename it so the inlet/outlet pairing is obvious. The computed values and results must not change.

In the efficiency region, the code declares two enthalpies, hexc and hout. Both come from Thermodynamics.GetGasHG with the same fluid id, pressure and molar fractions. They differ only in temperature and humidity: hexc uses TempInForEfficiency with Xintemp, and hout uses TempOutForEfficiency with XOuttemp. CapacityForEfficiency is then the supply dry air flow times (hout − hexc), divided by 1000 and by 3600. So hexc is really the inlet-state enthalpy. The name probably comes from the nearby "Only exhaust H" comment and from exfd.Fluid.Id being passed in. Read next to hout, though, it hides the in/out symmetry the formula depends on.

I am renaming hexc to hin in the declaration, the assignment and the capacity expression. I considered renaming both to something more descriptive, but hout already states the idea well, and hin simply mirrors it. I am leaving the comment about exhaust H and the dry air flow comment as they are. They describe which fluid and flow are used, and that does not change. I also keep the call arguments and the sign convention exactly as they are, because this is meant to be a readability change only.

The variable is local to this method, so nothing outside it needs updating. It is still worth searching the method for any other use of hexc before removing the name. A regression test should pin down that CapacityForEfficiency is the same as before for a fixed supply/exhaust setup, including a case where the temperature falls, so the sign of the result is covered as well.